Colours in the plot controls do not always survive a round trip through their text form. Some names exist both as a known colour and as a palette colour with a different value, Orange being one. Such a colour gets written out under its name, then reads back as the palette colour, and a user's chosen colour quietly changes. Any colour converted to text should read back with the same ARGB value.

Today `ColorToString` with `useNames` set tries three name sources in turn: the Chromeleon 6 palette, the Office 2007 palette, and then the known colours through `KnownColorConverter`. It returns the first name it finds. The class remarks assume that any name shared between a palette and the known colours carries the same ARGB value, so it can safely read back as the palette colour. Orange breaks that assumption. `Color.Orange` is a known colour, so it gets a name, but `ColorFromString` resolves that name to a palette colour with a different value.

I could reorder the lookups or special-case the clashing names. A narrower and more general guard is to accept a name only if `ColorFromString(name).ToArgb()` equals `color.ToArgb()`. When it does not, the method falls through to the RGB form. That covers every clash, including ones I have not spotted, at the cost of one extra parse per named colour. The comparison is on ARGB, not on Color equality, because the parsed colour may be a palette or named colour and not the exact object passed in. The misleading remark goes away, and the summary says a name is used only when it reads back to the same ARGB value. The test should assert that Orange survives a round trip with its ARGB intact.